The WebDAV feature toggle is referenced in the IoC setup through a `WebDav.`-qualified name, while neighbouring registrations use short names. Once the toggle lives in a namespace the file already imports, the registration should use the plain type name. Container behaviour must stay unchanged.

In IoCConfig the container registers `WebDav.WebDavFeatureToggle` as `IWebDavFeatureToggle`, using a partially qualified name, while the registrations around it, such as ShellExtHost, CredentialAdapter and CredentialSetAdapter, use bare type names. The toggle class is probably being moved, or the namespace it sits in is now imported, so the `WebDav.` prefix either no longer resolves or is redundant. I want the registration to say just `WebDavFeatureToggle`, so it is consistent and compiles against the new location.

Other files probably change too: the class's own namespace declaration, and perhaps a using directive at the top of this file. I need to check that only one type named `WebDavFeatureToggle` is reachable from here. Two registrations already use `Common.WebDav.ICredential` and `Common.WebDav.ICredentialSet`, so an ambiguous short name is a real risk. The registration's lifetime and service type stay exactly the same. A container resolution test should confirm that `IWebDavFeatureToggle` still resolves to the expected concrete type.